When I filter discounts by subcategory, the results come back for the wrong subcategory. The search sends the parent category's id as the subcategory filter instead of the selected subcategory's own id. Picking a subcategory should narrow the results to exactly that subcategory.

In the discount search, the view model builds the filter arguments for `_descuentoService.SearchDescuentosAsync`. The shop name is normalised: an empty string becomes null, while null and whitespace pass through unchanged. The subcategory is taken as `SubCategoriaSeleccionada?.IdCategoria.ToString()`. That is the category the subcategory belongs to, not the subcategory itself. The comment even records this as intended behaviour. So every subcategory under one category sends the same value, and the service cannot tell them apart. The fix is to send `SubCategoriaSeleccionada?.Id`, and to correct the comment so it no longer describes the old behaviour.

The null-conditional stays, so with no subcategory selected the argument is still null. The other arguments and the empty-results handling are untouched. Whether the service treats this parameter as a subcategory id should probably be checked. A test should select a specific subcategory and assert that the search reflects that id, not the parent category's id. Another test should confirm that clearing the selection sends no filter.